The running total of winnings, which also feeds the leaderboard progress and the saved "CurrentTotal" value, adds the win from before the player gambled. A gamble that doubles or loses the win therefore leaves the total wrong. The total should reflect the amount actually kept after the gamble.

In this state, after Tracker.UpdateStats, the code adds CurrentRoundModel.PreGambleWin to Game.CurrentTotalWon. It then pushes that total to SocialManager.SetLeaderboardProgress and persists it with DataManager.SetGameValue("CurrentTotal", ...). The comment even says the pre-gamble win is used on purpose, but that amount is what the player had before deciding to gamble. A lost gamble still counts the full win, and a won gamble counts too little. The bank and CurrentSpin.PostGambleWin already agree on the post-gamble figure, so the running total is the odd one out.

I'll switch the addition to CurrentRoundModel.CurrentSpin.PostGambleWin and update the comment to match. The leaderboard and the saved value follow automatically, because they read CurrentTotalWon afterwards. A round with no gamble should probably have equal pre- and post-gamble wins, but that is worth confirming. In the existing gamble test loop, I'll capture CurrentTotalWon before each round and assert that it grows by exactly the expected post-gamble amount, for both collected and lost gambles.